The TGA loading path in the grading image processor spells out the pixel format type by its full namespace in several places, while its neighbours such as BitmapData and ImageLockMode use the short name. This makes the long lines harder to read and review. The code should refer to the pixel format consistently with the rest of the file. How images are decoded and processed must not change at all.

The TGA branch decodes the file with Pfim, then picks the bitmap pixel format from the decoded format. Rgba32 maps to 32bpp ARGB and anything else maps to 24bpp RGB. It creates the Bitmap, locks it write-only, and copies the decoded bytes in. Afterwards the image is locked read-only as 32bpp ARGB so every pixel is four bytes and the Pixel pointer stays aligned. The format choice and the read-only lock write System.Drawing.Imaging.PixelFormat in full. BitmapData and ImageLockMode, which live in the same namespace, are already written unqualified, so the file probably imports System.Drawing.Imaging. The full qualification adds nothing but noise.

I'll use the short PixelFormat name in the conditional, the variable declaration, and the read-only LockBits call. Before doing that I need to confirm that no other imported namespace in this file also exposes a type named PixelFormat. If one does, the short name becomes ambiguous and the full spelling was there on purpose. The Pfim types are already qualified with the Pfim prefix, but the file's other using directives still need a look. Nothing else has to change, because the resolved type and its values stay the same. No new test is needed beyond the build succeeding and existing image processing giving identical output.